The plan-analysis report code has confusing local names. The projected entries carry a misspelled "Categorie" property, the counter of patch families used more than once is named with a typo ("doppeltGenutz"), and the lowercased role-plus-patch text has the opaque name "textMita". These names make the register and range heuristics harder to read and review. I want them renamed to clear, correctly spelled names, in step with similar cleanups elsewhere. Every line of the analysis report, the one-line summary strings and all counts must stay exactly as they are today.

Today the analysis method flattens the plan into anonymous entries with a `Categorie` property and an `Item`, then prints one line per entry as category, role, patch name, RoleScore and plan score. Further down it counts patch families used more than once into `doppeltGenutz`. That value appears in the "Mehrfach verwendete Patchfamilien" line, in the Auffälligkeiten message and in two summary strings under the key `Doppelfamilien=`. For each role it builds a lowercased string from the role name and `BuildPatchSearchText(patch)`, stores it in `textMita`, and runs substring checks on it for low, high, short and long indicators.

Nothing here is broken at runtime; the problem is readability. `Categorie` is a misspelling, `doppeltGenutz` drops the final "t" of "genutzt", and `textMita` tells a reader nothing about what the string contains. The comment above that string already explains that it is the role name plus the patch search text, so the name should say that too. I will use `Category`, `doppeltGenutzt` and `roleAndPatchText`. I keep the German counter name and only fix its spelling, because the nearby locals (`istTief`, `istHoch`, `shortIndikator`, `patchfamilienGruppen`) are German and a switch to English for just this one would look odd.

I am renaming identifiers and not touching any string literal. The report text, including "Doppelfamilien=" and the "Patchfamilie(n) werden im Gesamtplan mehrfach verwendet" message, stays character for character the same, because something may parse or compare those summary lines. The keyword lists in the `Contains` checks also stay identical. Changing what counts as low, high, short or long would be a behavioural change that needs its own decision, and it does not belong in a rename.

The anonymous-type property is created at the top of the method and read later when the entry lines are printed. It is probably used only inside this method, since anonymous types do not usually leave their method. I still need to search for every `.Categorie` access so none is left behind. The compiler catches any I miss. The same applies to `doppeltGenutz` and `textMita`: every use must be renamed, including the threshold check `doppeltGenutzt > 0` and both summary strings. The nearby comment about counting families rather than extra uses still describes the code correctly after the rename, so it stays as it is.

Other files are getting the same kind of cleanup: clearer names for the required-columns table, the size and density flags, the overlay and badge locals, and the profile tuple element names. I should keep naming consistent with those where concepts overlap. In particular, a family-duplication counter elsewhere is becoming `doppelteFamilien`. I am not going to merge the two names, because mine is a local in a separate method, but I will keep the two consistent in meaning.

The main check is that the project compiles. Beyond that, a test should run the analysis on a fixed plan and compare the full output with a stored snapshot. The plan should have at least one patch family used two or more times, so the "Mehrfach verwendete Patchfamilien" count, the Auffälligkeiten message and both `Doppelfamilien=` summary values are exercised. It should also have roles that match the low, high, short and long keywords, so the indicator counts are covered. The per-entry lines should show the category, role, patch name and scores in the same order and format as before.